Renaming a source that appears more than once in a tour (virtual source) only renames its first occurrence. Later entries keep the old name, so the tour and its saved list of sources point at a source that no longer exists. Every occurrence should take the new name, on the wall and after the appliance is reopened.

In the controller's rename path, FindIndex locates the first entry in virtualSourcesSources that matches originalName. Only that one slot, virtualSource.Sources[sourceIndex], is set to newName before UpdateVirtualSource is called. A tour such as Page, Camera, Input 2, Camera ends up as Page, Door, Input 2, Camera after the rename, which is the bug. I'll keep the FindIndex check as the guard that decides whether an update is needed at all. From that index I'll loop to the end of the list, replace every match, and then call UpdateVirtualSource once. I'm assuming virtualSourcesSources is the same list that virtualSource.Sources returns, so that the update persists. That still needs a look.

The existing rename-and-delete test should use a tour with a repeated source. After the rename, the window listing should show Door in both places. Deleting Input 2 should keep both Door entries. The saved virtual source, read back after reopening, should be Page, Door, Door.